When some catalogue roots or branches are missing from the loaded config, initialising the catalogue selection crashes with a null reference. This happens when the per-tab default choices are built for the finished-product, custom-cabinet, hard-decoration, appliance, decoration and net-disk tabs, and again when the scheme (fangan) root is built. The catalogue setup should survive absent catalogue data. Tabs whose branch is missing should simply have no default selection, and a missing scheme root should yield nothing instead of throwing. This keeps the editor usable with partial or incomplete configuration.

Right now the selection setup clears dic_catalogue_choose and adds one entry per EditorTabType. Each entry is the result of calling GetFirstLeaf on a branch variable: cp, dzg, yz, dq, sp or wp. Those branches come from copying catalogue data by ID. Elsewhere dzg is already checked with "if (dzg != null)", which tells me a branch can be null. So when any branch is missing, dereferencing it throws and the whole init aborts. The fangan root builder has the same problem. It copies the ID_FangAn_Root catalogue through Tool.Copy.CopyData and then calls fangan_root.children.Clear() right away. If GetCatalogueForID finds nothing, the copy is probably null and this line throws.

For the dictionary I'll switch each call to a null-conditional, so a missing branch stores a null choice for its tab. I still want the key present, so every tab keeps an entry and lookups by tab don't fail on a missing key. The alternative is to skip adding absent tabs. That would change which keys exist, and callers that index directly would break. Code that reads these choices probably needs a check that it tolerates a null value; I'll look at the consumers.

For fangan_root I'll return right after the copy if it is null, which returns null. The rest of the builder, the children clearing and the dzg branch handling, then only runs with a real root. It's worth checking whether callers of this getter handle a null root. I'd also like to know whether fangan_root stays null and so gets rebuilt on the next call. A test should load a config that lacks one branch and also lacks ID_FangAn_Root. It should confirm that init completes, that the affected tab maps to null, and that the scheme root getter returns null without throwing.